The test methods in RunTests are named after a numbered work plan ("Job08_ClassChoice", "Job09_Dungeon" … "Job18_Bombs") or carry a "Rule_" prefix ("Rule_RoomJoins", "Rule_FloorScaling", and others). Those numbers and prefixes mean nothing to someone reading test output today. They also go stale if the plan is reordered, and they make the names longer. The same renaming is happening across the menu, enemy and prop test classes. RunTests should match: each test named only for the behaviour it checks, with the bodies left as they are.

Every [Fact] in RunTests uses one of two naming styles. The first eleven tests are "JobNN_Thing", from Job08_ClassChoice through Job18_Bombs. The rest are "Rule_Thing": Rule_RoomJoins, Rule_ChestLuckAndSpecialItem, Rule_FloorScaling, Rule_StartRoomRemovals. The number or prefix says nothing about the behaviour. The job numbers point to an ordering that lives outside the code, and that ordering is not even contiguous inside this class, since it starts at 08 because 01–07 sit in the menu tests. When a test fails, the runner reports something like "Job13_Chests", and the useful word in that name is "Chests".

This is part of a wider cleanup. MenuTests drops Job01 through Job07 plus Job23 and Job24. EnemyTests drops Job19 through Job22 and rewrites a comment that mentioned "Job 19". PropTests renames its Job25-and-up tests to a Subject_Expectation style. RunTests should not be the one class still carrying job numbers.

I considered giving RunTests the PropTests style, for example "Chests_OpenAndDrop". I am not doing that. The tests here are scenario-level checks over a whole run, so the noun after the underscore already names the scenario, and the enemy and menu tests use bare nouns as well. Stripping the prefix also matches what happens to the "Rule_" tests. The distinction between a job and a rule does not help anyone reading results, and dropping it puts all the tests in one flat, readable list.

The main risk is a name collision. I need every new name to be unique inside the class: ClassChoice, Dungeon, Gates, EnemySpawns, Interact, Chests, Pickups, NextFloor, Traps, Arrows, Bombs, RoomJoins, ChestLuckAndSpecialItem, FloorScaling, StartRoomRemovals. These tests call helpers in this file, Rooms() and Skeleton(). Neither helper name matches any new test name, so no overload is created by accident. Collisions across classes do not matter for xUnit because names are qualified by class. I also want to check that nothing outside this file refers to these methods by name as a string, such as a filter in a build script, a CI configuration, or a nameof in a shared fixture. I should search the project for "Job" and "Rule_" to be sure. The Job-numbered and "Rule_" tests in this class appear to be all of them, but a search will confirm that none remain.

I will leave every method body untouched. The comments inside them, such as "the trap chest never spits its bomb" and "Archer: strength 5", describe behaviour and mention no job numbers, so they stay as they are. Only the identifiers on the public void lines change. Execution order does not matter to xUnit, and these tests each call Game.Run or Game.Start themselves, so losing any alphabetical ordering the numbers gave should have no effect. I will still watch for failures that depend on order after the rename.

For verification, the suite should contain the same number of tests before and after, with the same assertions. Every test that passed under its old name should pass under its new one. A test filter using the new names, for example one selecting "RunTests.Chests", should select exactly that test.